The title-bar handlers in this view copy e.LeftButton into a local variable that is used only once. It is noise of the kind being cleaned out across the Configurator project. The handlers should read the button state directly while behaving exactly as before.

In OnTitleBarMouseLeftButtonDown and OnTitleBarMouseMove, e.LeftButton is first stored in a local, mouseButtonState, and that local is then compared once with MouseButtonState.Pressed. The local adds nothing: it isn't reused or named more clearly than the property, and it costs a blank line in each handler. I'll inline e.LeftButton into both conditions. DragMove still runs only when the left button is pressed, so the comment about DragMove throwing keeps holding. The move handler keeps its extra WindowState.Maximized check unchanged.

Behaviour doesn't change, because the property is read once either way. The other title-bar view with identical handlers should get the same edit so the two stay in step. The sweep also covers other leftover locals and stale comments elsewhere. There's no new logic to test. A manual check is enough: drag the window by its title bar, and drag from the maximized state, and confirm that both still restore and move it as before.